The "no state" value of `GameModel.State` goes by several names across the game: `INVALID` in the UI canvas back handling, `NULL_STATE` in the credits auto-exit. Checks for the single-player style are written against half a dozen different style enums and members. The project should use one "none" state and one single-player style, so every place agrees and builds against the same enums.

In this canvas, `InRunBackState` and `OutOfRunBackState` default to `GameModel.State.INVALID`, and the back handler treats that value as "unset". During a run it uses `InRunBackState` if it is set. Otherwise it falls back to `OutOfRunBackState`, and if both are unset the state does not change. The credits screen uses `NULL_STATE` for the same idea. The style checks elsewhere compare `CurrentPlayerStyle` against `PlayerStyle.SINGLE`, `EvdarelPlayerStyle.Styles.Single`, `PlayerStyleEnum.DEFAULT` and similar names, which probably cannot all match the property's real type. I want to settle on `GameModel.State.NONE` and `PlayerStyleEnum.SINGLEPLAYER_DEFAULT` everywhere, instead of keeping aliases that would let the names drift apart again.

Here the comparisons and the comment change only in the sentinel name, so the back logic stays the same. The risk is serialized data. Unity stores enum fields as integers, so if `NONE` has a different value than `INVALID` had, canvases saved in scenes or prefabs could end up with a different back state. That needs a look. A test should show two things: with both fields `NONE`, back leaves the state unchanged; and in a run with only `OutOfRunBackState` set, back uses it.